In the pizza-cutting level, the correct-answer display sometimes labels a pizza with the slice count even though no pizza was pre-cut that round, because it reuses the locked pizza from an earlier round. Pizzas dropped from the pan can also end up in the wrong order under their parent. The answer display should reflect only the current round, and pizzas should keep their intended order.

Right now lockedPizzaNo is only assigned inside the difficulty 3/4 branch that pre-cuts a random pizza into charNo slices as a hint. Nothing clears it between rounds. So when a later round locks no pizza, because the difficulty check or the number of pizzas rules it out, the correct-answer loop still compares i against a stale index. It then writes charNo onto whichever pizza happened to be locked before. The comment in that loop already admits this. The simplest fix is to reset lockedPizzaNo to -1 during round setup, just before the hint branch that may overwrite it. An index of -1 can never equal a loop counter starting at 0, so the display branch will skip the label when nothing is locked. I'll update the comment to say this. I prefer a sentinel over a separate boolean because every check already goes through an index comparison. Other readers of lockedPizzaNo, such as Anim_Start, should still be checked to make sure they tolerate -1.

The second problem is in the coroutine that tweens each pizza off the pan. Re-parenting list_PizzaTweenPos[i] under pizza_Parent puts it at the end of the child list. That ordering probably matters wherever children are read back by index, so I'll call SetSiblingIndex(i) right after setting the parent. A test should play a difficulty-3 round that locks a pizza, then a round that locks none, and confirm no label shows charNo. It should also confirm that pizza_Parent's child i is list_PizzaTweenPos[i].